When the server installation creates and shares the ActiveAdministrator folder, it gives the Everyone group full control over it on disk. That is far more access than users need. Everyone should only be able to read and run what is in the folder.

Today the installer runs four steps inside its try block: it creates the ActiveAdministrator server folder, shares it as "ActiveAdministrator", calls SetNTFSPermissions with the well-known SID S-1-1-0 (Everyone), FileSystemRights.FullControl and AccessControlType.Allow. It then calls SetSharePermissions on the share. Clients probably only need to read and execute files from this folder. FullControl also lets any account change, delete or re-permission them. The fix is to pass FileSystemRights.ReadAndExecute in the same call and keep the SID and Allow type. I do not want to drop the Everyone rule, because clients still need to reach the folder. I also do not want to touch SetSharePermissions, since the share-level rights are a separate layer.

Three things still need a look. First, whether SetNTFSPermissions adds to the existing rules or replaces them. On a reinstall over an older folder, an earlier FullControl rule for Everyone might stay in place. Second, whether the server's own service account gets write access some other way, such as inherited Administrators or SYSTEM rights. Third, whether anything still writes to this folder under a non-admin identity. A test should install into a fresh path and check that the ACL holds an Allow rule for S-1-1-0 with ReadAndExecute and no FullControl rule for that SID.